The flower-planting script's highlight code has an unused camera local and names its ray `centerRay`, although the ray follows the mouse pointer. A comment has to explain that the name is wrong. The code should read accurately, with nothing unused left in it, and the highlight should behave exactly as it does now.

In the update path, the code returns early if there is no `Camera.main`. Otherwise it builds a ray with `Camera.main.ScreenPointToRay(Input.mousePosition)`. It tests that ray against this object's own collider to place the highlight 0.01 above the hit point. It then casts the same ray with `Physics.Raycast` to check for a butterfly. The local `Camera camera = Camera.main` is never read, and it also shadows the component's own `camera` member, which is confusing. The name `centerRay` contradicts what the ray does, which is why a comment was needed to correct it.

I will delete the unused local and rename the ray to `pointerRay` in its declaration and both raycasts. The comment then becomes redundant and goes too. I prefer a rename over keeping the comment, because a name should not have to be corrected by a note. Both raycasts, their infinite distance and the highlight offset stay the same, so behaviour does not change. A check should confirm that the highlight still tracks the pointer and still turns red over a butterfly.